When a record is inserted into the category grid without a category and the user has no default category, the category comes from the appointment-wide defaults, or falls back to the current database. It should instead come from the record selected in the grid, and otherwise from the work category. That way new entries follow what the user is looking at.

Today RecordInsertedHandler in CategoryGridView gives a category-less record the user default when m_UserDefaultCategory is set. Otherwise it asks SelectionService.GetAppointmentDefaults(false) for a ResultArea and uses its CategoryId if valid. Failing that, it sets SourceApt.Category to GetModel().AppHost.CurrentDatabase. Neither fallback reflects what the user is doing in this grid. The last one also assigns a database object as a category, which looks wrong. I take the fallback from recordGrid.GetSelectedRecord(false) instead, kept under the same ResultArea cast and IsValidId check. The final fallback sets SourceApt.CategoryId to ProjectDataSet.WorkCategoryId.

The cast still has to tolerate a selection that is not a ResultArea, or no selection at all. The `as` cast and the null check cover both cases. I update the summary comment so it matches the new order. A test should insert a record with no category and no user default, under two conditions. With a valid ResultArea selected, the new record gets that category. With nothing selected, it gets the work category. The user default should still win over both.